The view code in the app is hard to read because WPF and BCL types are written out in full: System.Windows.Controls.StackPanel, System.TimeSpan, System.Threading.Tasks.Task, and so on. The same files mix these with short names, sometimes in a single method, as with the awaited Task.Run. The match-list view ("گراف مسابقه‌ها") is one of the worst cases. I want it to read like the other views, with plain type names where the namespaces are already imported. This is cleanup only: what the screen shows, the refresh interval and the behaviour must not change.

MatchesView is a UserControl that builds its UI in code. It has a StackPanel list, an empty-state panel from Build.Empty, a Card-styled Border wrapping the list, and a lead TextBlock. A DispatcherTimer runs every three seconds and reloads through an async Load, which awaits Task.Run(Matches.List). Every control type is written as System.Windows.Controls.X, the interval uses System.TimeSpan, and Load returns System.Threading.Tasks.Task. Its own body already calls Task.Run and DispatcherTimer unqualified, so those namespaces are clearly in scope. The long prefixes are noise, and probably just inconsistent habit. I'm doing the same pass on ImportView, LoginView and MatchView, so the views end up in one style.

I'll shorten the names in place and not add aliases or helper factories. Aliases would bring in a new naming layer that the other views don't use. Shortening changes nothing at runtime, because the compiler resolves to the same types. The risk is ambiguity and missing imports. For UserControl, StackPanel, Border and TextBlock to resolve, System.Windows.Controls has to be imported in this file. I still need to check the top of the file, since ImportView needed that using added. I also need to confirm no other imported namespace defines a type with one of these names. A Windows Forms reference would be one example, and it would make UserControl ambiguous. TimeSpan needs System, which is probably already imported.

The Persian strings, style keys, the three-second interval and the order in which children are added all stay exactly as they are. Nothing here is worth a unit test. The check is that the project compiles without ambiguity errors and that the match list still fills, refreshes and shows its empty state as before.